The data-access classes under com.priravik.rate.express.dao.dll offer no common way to build an entity from a single line of text. Code that wants to load records generically has nothing to call. Each class, including BonusDiscount_dtl's, needs a static entry point with a uniform signature. It should fail clearly when used until real parsing exists. The unused imports here should also be tidied.

BonusDiscount_dtlDataAccess only holds a DataAccessHelper set through its constructor. It has no static way to turn one line into a BonusDiscount_dtl. The same gap exists across the sibling data-access classes: BandPostal, IVATax, Region, Country, Station and the rest. So I'm giving every one of them a static dllImport(string line) that returns its own entity type, with the same shape everywhere so callers can treat them the same way. I'm not writing a parser per class yet. Each method throws com.priravik.rate.RatingException with code 999 and a message naming the class and "dllImport() unimplemented." That way a caller that reaches it gets a loud, identifiable failure instead of a silent null or an empty entity.

In this file I'm also dropping the using directives for exception, logger and @internal.rating.config.index. The class body appears not to use them, and I reference RatingException by its full name anyway, but I should confirm it still compiles. A test should check that calling dllImport on any line throws RatingException with code 999 and the class-specific message.